In the SmartFoxChat window, typing a bad value into the port box and pressing Connect leaves the Connect button greyed out after the parse error. The user can't correct the port and try again. A bad port should leave the button usable for a retry.

Today OnBTConnect_Click disables the sender button first, then sets the queue poll speed, and only then parses TB_Port.Text with Int32.Parse inside the Connect call. The comment there says the parse throws before Connect runs. That protects Connect, but by then bt.IsEnabled is already false, so a non-numeric or out-of-range port locks the button. I'll parse the port into a local at the very top of the handler, before the button is touched, and pass that local to sfs.Connect. Catching the exception and re-enabling the button would work too, but moving the parse is smaller and keeps the current throw behaviour.

SetQueuePollSpeed also moves behind the parse, which is harmless. A test should enter a non-integer port, click Connect, and check the button stays enabled and Connect isn't called. With a valid port, the button should disable and Connect should get the parsed number.